Rating the track that is playing does not update the rating the player shows; the player keeps the old value until something else refreshes it. Rating by hotkey should also work and set the track rating. The player should always show the playing track's current rating.

RefreshFiles already pushes changed files to the side panels: the playing tracks panel, the track source panels in each container, and lyrics and track information. It never tells the player controls, so a rating change on the current track stays stale there. Inside the same Invoke on the UI thread, I'll take Player.CurrentMedia and refresh the player panel with RefreshPlayerPanel when any updated file matches it. I match on UniqueIdentifier, not object reference, because the list handed in probably holds different MediaFile instances for the same track. I skip the check when nothing is playing. The existing guard on files and mainWindow being Nothing still applies. I refresh only when the current track is among the files, not on every refresh, so unrelated edits leave the player alone.

Rating hotkeys pass Nothing as the parameter. SetFileRating uses DirectCast to TagCode, which the old comment says throws for anything that isn't a TagCode. I'll switch it to CType so Nothing falls through to the track rating. A test should check that rating the playing track updates the player, that rating another track does not refresh it, and that a hotkey with a Nothing parameter saves the track rating.